The VIP equipment summon on the hero equipment summon screen does nothing. After the confirmation, a loading indicator appears, but no draw is requested and no result ever arrives. The VIP draw should request a draw the same way the single and multi draws do.

In the VIP branch of the confirmation callback, the code sets _bIsVipDraw to true and shows LobbyUIController.Inst.mLoading, and then it stops. No request goes to the server, so _CbBuyResult never runs. The loading overlay probably stays up. The class summary says costs come from DrawRulesTbl rows 1, 2 and 7, but draw requests only use ids 1 and 2. So the VIP path, which costs row 7, never gets its own request.

The fix is to call NetworkMain.Instance.Shop_RequestDrawHeroItem with id 7 and the shared _CbBuyResult callback. Reusing that callback keeps the result handling in one place, and _bIsVipDraw lets it tell the VIP case apart. I should still check how _CbBuyResult uses that flag and that it resets it. I also need to update the summary comment to say draw ids match the cost rows. A test should confirm that a confirmed VIP draw sends id 7, and that the response clears the loading overlay.